In PurchaseManager, the methods that load an item prefab from Resources keep the loaded object in a variable named just `o`. Readers can't tell at a glance that it holds the prefab asset whose ItemInfo is returned. It should have a descriptive name, with no change in behavior.

Two methods in PurchaseManager do the same thing. One builds the path from `path` plus `item`, the other from `path` plus `id`. Each logs the key, calls Resources.Load with typeof(GameObject), casts the result to GameObject into a local `o`, and returns `o.GetComponent<ItemInfo>()`. The single-letter name hides that this is the prefab asset, not a scene instance. That distinction matters because code such as PlayerController goes on to Instantiate parts of such a prefab. I'm renaming `o` to `prefab` in both methods. The same load-and-get pattern in PlayerController gets the same name so all of them read alike.

I'm only renaming. Pulling the duplicated load into a helper or adding a null check for a missing resource would change structure or behavior. The code currently dereferences the Resources.Load result without a check, so a missing resource still throws. That belongs in a separate change. Because the rename is purely local, nothing else needs to change and no new test is needed beyond confirming the project still compiles.